The sidebar IPC service returns bare numeric error codes (47 for an unbound school, 64 for an account lookup failure) and a bare environmental state of 2. Readers can't tell what these numbers mean. The codes should come from the project's shared named definitions so callers and maintainers stay in sync.

In `SidebarIpcService`, the class-start path fails with `ErrorCode = 47` when no school is bound, and sets `EnvironmentalState = 2` on the `SidebarClassStartResult`. The account path fails with `ErrorCode = 64` when the token response gives no usable account info. These are magic numbers. The messages ("未绑定学校信息", "获取账户信息失败") hint at what they mean, but nothing ties them to the values other components probably check for. I'll replace them with `ErrorCodes.UnassociatedSchool`, `ErrorCodes.TokenInvalid` and `(int)EnvironmentAvailabilityType.Unavailable`. That needs a `using CalleLio;` for `ErrorCodes`.

The key point is that the wire values must not change. I still need to confirm that `UnassociatedSchool` is 47, `TokenInvalid` is 64 and `Unavailable` is 2, and that `ErrorCodes` members are ints, or the assignment won't compile as intended. The cast on the enum stays because `EnvironmentalState` is an int. I'll leave the messages and `Success = false` as they are. A test should check that both failure paths still serialize the same numeric codes and state.